The bare type name `Polyline` is becoming ambiguous across the elements code. It should always mean the geometry polyline, but another type with the same simple name is probably becoming visible. As a result, the annotation element and its sibling elements (openings, thermal bridges, underfloor circuits) risk failing to compile or binding to the wrong type. Every reference should point clearly at the geometry polyline, and behaviour should stay exactly as it is.

In this annotation element, the outline is kept in a private `_Polyline` field typed as Object. A read-only `Polyline` property casts it back with CType. `Overlaps` is overridden to return Nothing, and the outline is built twice with New: once from the four corners p1 to p4, which is then marked IsClosed, and once as an empty polyline that is filled edge by edge from the line segments. All of these spell the type as plain `Polyline`. The same member name is used as the property, and probably another `Polyline` type is now in scope. So the unqualified name is no longer a safe way to reach the geometry class. I want to qualify every type use as `Geometry.Polyline` and leave the property name `Polyline` alone, because callers use that name.

A namespace alias or a change to imports could also resolve the clash. But an alias would differ from file to file, and changing imports might break other code that relies on the other type. Explicit qualification is local and easy to read. The `Overlaps` override has to return the same type that `Element.Overlaps` declares. So the base declaration and every other override need the same qualification, and that still needs a check across the project. Opening, ThermalBridge and the underfloor circuit are being qualified the same way. The main test is that the project compiles. Beyond that, the annotation should still produce a closed four-vertex outline, and `Overlaps` should still return Nothing.